The external protocol identifier on a fit test is meant to be carried as text from end to end, and the protocol's purge and sample timings should already have the same nullable numeric type that the MFDB protocol record uses. This service still converts the identifier to a string and casts the timings. Those conversions hide type mismatches and become redundant once the models line up. I want this service to pass those values through unchanged. I would also like the repetitive exercise-building code tidied while I'm in there. The produced protocol models must not change in content or order.

Right now, when this service builds a summary record from a fit test, it sets ProtocolName by calling ToString() on fitTest.ExternalProtocolId. When it builds an MfdbProtocol, it casts protocol?.AmbientPurge, protocol?.AmbientSample and protocol?.MaskPurge to double?. Both are conversions at the boundary. They exist because the source properties had types different from their destinations. As the models are being aligned, ExternalProtocolId is probably a string now and the three timing properties are probably double?, so these conversions are dead weight.

The ToString() call is the one I most want to drop. On a string it is only noise. If the property is a string that holds null, it would throw a NullReferenceException where a plain assignment would just carry the null through. With direct assignment, ProtocolName gets whatever the fit test holds, including null or empty. I still need to check whether anything downstream expects ProtocolName to be non-null. The record already fills other text fields, such as PersonLastName and RespiratorManufacturerName, with empty strings, so a null here might stand out. I'll look at the consumers before deciding whether to coalesce to string.Empty.

For the timings, removing the (double?) casts only compiles cleanly if the source properties really are double? or convert implicitly to it. If any of them were still decimal, the compiler would reject the assignment. That is the behaviour I want, because it surfaces a model mismatch instead of silently converting it. The null-conditional access on protocol stays as it is, so a missing protocol still produces null timings. ProtocolName still falls back to string.Empty, and Model stays "1234".

The two exercise-building blocks are nearly identical. One reads from a protocol and the other from a fit test. Each checks exCount against 1 through 12 and calls CreateProtocolExerciseModel with the matching Exercise, MaskSample and Exclude properties. Each branch stores the result in a throwaway local before adding it to the list. The obvious deeper refactor would be a loop over arrays or a reflection-based lookup of the numbered properties. I'm not doing that here: reflection would hide the property names from the compiler, and building arrays of the twelve triples adds allocation and indirection without making the mapping clearer. Folding each call directly into exercises.Add keeps the mapping explicit and greppable while removing the redundant locals. The thresholds and their order stay exactly the same, so the Exercises list is built identically.

The remaining work is outside this method. The entity and DTO definitions, plus any persistence mapping or migration, need to agree on the new types for ExternalProtocolId and the timing fields. Other code that reads ExternalProtocolId as a number probably needs updating too, for example in comparisons, lookups or parsing. I'll search for its uses rather than assume this is the only one.

For tests, I'd pin down four things. A fit test with a non-numeric external protocol identifier should produce a ProtocolName equal to that exact text. A null identifier should produce whatever null handling I settle on rather than an exception. A protocol with fractional purge and sample values should yield an MfdbProtocol with the same values, with no rounding. A null protocol should yield null timings and an empty ProtocolName. Finally, I'd add a regression check that an exercise count of, say, 5 produces exactly five exercises in order, built from the first five numbered fields. That covers both the protocol source and the fit-test source.